The glyph atlas can only produce multi-channel distance fields. Some text wants a plain single-channel field instead: each texel holding the true signed distance to the outline, positive inside. The nearest-curve seeding that such a field needs is locked inside the multi-channel job, so a second rasterizer cannot reuse it. There is also no reliable way to decide per texel whether it lies inside the glyph. That decision has to follow the nonzero fill rule, so overlapping contours and counters such as the hole in an 'o' come out right.

Right now SeedQuadratic is a private instance method on the multi-channel job. For each segment it samples the quadratic about once per texel. Each sample's 2×2 surrounding texels get a Newton-refined distance vector and unit tangent, and a texel already within 0.1 texel of a curve is not refined further. It takes raw pointers and a signGrid, and it only reads instance state through its arguments. So nothing stops it from being a static helper. A new single-channel Burst job needs exactly this seeding, and copying it would let the two fields drift apart.

I'll move it unchanged into SdfCore as an internal static method, next to IsInternalSample, which it already calls. The existing call sites then go through SdfCore.SeedQuadratic. NewtonStep also has to be reachable from there, which still needs a check. The corner-flag logic stays as it is. It drops the tangent near a corner the channel doesn't share. The single-channel caller passes 0 for cornerFlags and channelBit, so that branch never fires for it.

The real gap is the inside/outside flags. A true signed distance needs each texel classified by the nonzero rule. Testing every texel against every segment would cost texels × segments. Instead I'll walk row by row. Each row's line through the texel centres is intersected with every y-monotone piece. A crossing adds its windingDir to the first texel whose centre lies right of it, and a prefix sum along the row gives the winding number. That costs rows × pieces plus texels per tile, and the only scratch it needs is one int per texel, laid out row-major with width bucket. Texels with winding 0 get 1 (outside), all others 0, matching how the sign byte is read elsewhere.

The edge cases decide correctness. The y test is half-open, lineY ≥ yMin and < yMax. A vertex on the scanline then counts once where the contour passes through it and not at all where it only touches. Horizontal pieces fall out because their interval is empty. For curved pieces I solve y(t) = lineY. If rounding loses the root even though lineY lies within the piece's range, I take whichever end is nearer. Crossings left of xMin are clamped onto xMin so they still count for the whole row. Crossings right of xMax contribute nothing and are skipped. This also keeps the write inside the cleared balance range, which is only xMin..xMax.

The multi-channel path's perpendicular-distance expression needs its operand order fixed as well. It should be the vector to the curve crossed with the tangent, so that it reads positive inside once orientation is applied. The single-channel field will rely on the same convention. The new job lays its worker scratch out as the distance vectors, then the sign bytes rounded up to whole floats, then the balance ints. Whatever counts the per-worker scratch floats has to include that third block.

A test should use an 'o': two concentric circles built from quadratic arcs, the outer counter-clockwise and the inner clockwise. It should check that the hole and the area outside the ring read as outside and the ring itself as inside. It should also check that distances there have the right sign and roughly the right size, ideally through the atlas for both field kinds. A scanline that passes exactly through arc endpoints would pin down the half-open vertex rule.